When I possess an enemy and keep holding a movement key, its special action gets cancelled straight away. Bang's lit fuse drops back to Move or Idle, and Animal's leap turns into Roam on the next frame. Timed actions should play out even while the host keeps moving.

Right now the per-frame movement code in the possession controllers overwrites whatever state an action just set. For Bang, movement input sets Move and no movement input sets Idle, so a lit fuse is lost at once. The Bang test even asserts Idle right after the talk breaker, which pins down the bug. For Animal, Roam and Idle are rewritten every frame, so Leap or Jump lasts at most one frame. My fix is to guard these writes instead of changing the movement logic. For Bang, I read the enemy's own fuseActive field and skip Move and Idle once the fuse is lit, rather than tracking a separate flag. For Animal, I add a short action timer so Roam, Idle and WreakHavoc do not overwrite Jump/Leap or PlayerNotice until it runs out.

The tests should hold W after each action. Bang should stay in Fuse after 10 frames of W. Animal should still be in Leap after 55 more frames of W. Right-click should still move it into PlayerNotice. Other controllers probably need the same treatment. Hunter's Aim and Shoot and the other enemies' IdleBreaker and PlayerRelease need checking, and their tests should hold W in the same way.